Two local variables in the item-lookup helpers have names that hide their meaning. `pile` holds a spawner's `LinkedItems`, and `bd` holds the closest spawner distance found so far. Readers have to work out what each one means. They should get names that say what they hold, and the helpers should behave exactly as they do today.

The helper that gathers a spawner's items starts with `sp.Item`. It then walks `sp.LinkedItems` through a local called `pile` and skips any entry whose `Pointer` is already in the list. The spawner lookup begins its nearest-spawner search with `bd` at 0.2f. It returns at once if a spawner owns the item by pointer. Otherwise it keeps the spawner with the smallest distance below that bound. `pile` suggests a game concept that the code does not model, and `bd` is opaque. I'll rename them to `linked`, which mirrors `LinkedItems`, and `bestDistance`, which pairs with `best`.

This is a pure rename inside two methods. The starting value of 0.2f, the strict `<` comparison, the pointer-based dedup and the early return all stay the same. Both names are locals, so nothing outside these methods needs to change. The new names must not clash with anything else in scope, and the lambda's `e` and `x` stay as they are. Existing behaviour checks are enough to cover this. A quick test could still confirm that a main item repeated in `LinkedItems` appears once, and that an item farther than 0.2 from every non-owning spawner gets null.